In the unit-number add handler, the local variable names do not match the values they hold. The building-number dropdown value sits in a variable named for a floor, the floor text box in one named like a tab code, and the room dropdown in one named like a unit number. Readers get misled about what is passed where. The names should match the fields, with no change in behaviour.

In btnOK_Click, the ddlBuildingNo value goes into ufloor, txtFloor's text goes into utabcode, and the ddlRoomNo value goes into uunitno. unitcode is built by joining these three in that order. The numeric check parses utabcode into a variable called me, which is really the floor. Then the three values go to vote.UnitNo_Insert along with unitcode, building and buildingcode. The logic is fine. The names are the problem: anyone reading the call would think the first argument is a floor.

I will rename them to buildingno, floor and roomno, after the controls they come from, and rename me to ifloor. I am choosing renames over restructuring because the concatenation order, the TryParse check, the Label6 messages and the argument order to UnitNo_Insert must all stay the same. Each use site needs the new name, and I have to keep the order of the positional arguments. Since it is a pure rename, the main check is that it compiles. A test can pin down that unitcode is still building number, then floor, then room number, and that non-numeric floor text still sets "楼层必须输入数字". Other files in the project get similar clean-ups of misspelled or misleading names.